Currency hedges saved from their page come back as the wrong kind. A long call shows up as a long future, a short call as a long call, and so on. The stored codes and the hedge kinds must agree, so that saved documents reopen with the kind the user picked.

Today WAType numbers its members Future 0, FutureLong 1, CallLong 2, CallShort 3, PutLong 4, PutShort 5, with KZusage at 6. The hedge's page (FormWaehrungsabsicherung) probably stores a different code for each choice. It likely puts the call and put choices at 1 through 4 and the long future at 5. Every place that casts the stored int to WAType therefore reads a shifted kind. Only Future, at 0, and the credit commitment entries from 6 up line up.

I'll renumber the enum to match what the page stores: CallLong 1, CallShort 2, PutLong 3, PutShort 4, FutureLong 5. Future stays at 0 and KZusage at 6. I'll also note the page in the summary so the link stays visible. Changing the page's codes instead would move every hedge already saved through it, so the enum is the side to fix. I still need to check that no code relies on the old integer values, such as switches on numbers, array indexes or arithmetic ranges over WAType. A test should pick each kind on the page, then save and reopen, and assert the WAType read back.